On Mono, the routine that resizes a DataGridView to fit its content sizes the grid as if it had no columns or rows. The grid collapses to a sliver. The grid should size to the real total width of its columns and total height of its rows, as it does on .NET.

The sizing code calls dgv.Columns.GetColumnsWidth and dgv.Rows.GetRowsHeight with DataGridViewElementStates.None, then adds 3 to the width and 28 to the height. On .NET, None means "no filter", so these return the full totals. Mono's implementation returns 0 for None, so the computed size falls to the bare padding. I could try other state flags such as Visible. That changes the meaning, though, and I can't be sure Mono handles each flag correctly either. Summing Width over the columns and Height over the rows with Cast and Sum is explicit and gives the same result on both runtimes. The file probably needs System.Linq imported, and I should check that.

Hidden columns and rows are now counted too, which matches what None means on .NET, so behaviour there does not change. The later clamping against dgv.Parent stays as it is. A test should fill a grid with known column widths and row heights and check that the new size equals the sums plus the padding.